The distinct-value lookups that fill the HV/LV transformer selection choices (insulation, output no-load voltage, losses type, primary connection, secondary connection and rated power Sr) do not read the HV/LV transformer data. They run against the UPS source, and the rated-power lookup selects the LV/LV transformer column. As a result, users see options that do not match the HV/LV catalogue, and a search built from those options can find nothing. Every one of these lookups should draw its values from the HV/LV transformer data, so the choices offered match what really exists.

Each lookup method builds its SQL the same way. It starts with a "SELECT DISTINCT <column>" prefix, adds UpsFromQuery as the FROM part, and adds " WHERE " plus filters.Filter only when that filter string is not empty. This holds for Insulation, OutputTransformerNoLoadVoltage, LOSSESTYPE, [PRIMARYCONNECTION], [SECONDARYCONNECTION] and the Sr lookup. The filters come from helpers such as AddExactUrt1FilterToJoinedTable, AddExactUrt2FilterToJoinedTable, AddLossesTypeFilter, AddFrequencyFilter, AddPrimaryConnectionFilter and AddSecondaryConnectionFilter. The Sr lookup selects TransformerLVLV.Sr, so even its select list points at the wrong transformer table. The root cause is that these HV/LV lookups reuse a FROM clause meant for a different product source.

TransformerSearch already seems to hold the HV/LV transformer search. It is probably the right single owner of the HV/LV FROM text. I'll point every one of these methods at TransformerSearch.HVLVTransformerFromQuery rather than copy the clause locally or change UpsFromQuery. UpsFromQuery may still serve UPS lookups, and a second copy of the HV/LV joins would drift. That member probably has to be exposed, or made accessible, on TransformerSearch. I'll also change the Sr select to TransformerHVLV.Sr so it names the table the new FROM clause brings in.

There are edge cases to check. The OutputTransformerNoLoadVoltage query joins its select list to the FROM text with no space, and its comment says this works only because the FROM text starts with a line break. That was true of the current clause. I need to confirm the HV/LV FROM text also starts with whitespace, or add a space there so the column name does not merge with FROM. I also need to confirm that every column and table alias the filter helpers produce exists in the HV/LV FROM clause, especially the "joined table" Urt filters, or the WHERE clause will fail. The empty-filter path stays the same: no WHERE is added, so every distinct value comes back.

Beyond this file, the HV/LV FROM member must be reachable from here. After the switch, UpsFromQuery may no longer be used in this file, so I should check whether it still belongs here. Any callers that relied on the old values, such as LV/LV Sr values, may need a look.

Tests should pin down several things. Each lookup's SQL should use the HV/LV FROM clause. The Sr lookup should select TransformerHVLV.Sr. The no-load voltage query should have valid spacing between the column and FROM. An empty filter should produce no WHERE, and a non-empty one should add exactly " WHERE " plus the filter. Against sample data, the values returned for each field should match what the HV/LV catalogue contains.